The business-logic class OD_XF_JJJJ_BQZYDJSEJSB is declared partial, so other code can quietly add members to it from elsewhere. The class should be one self-contained, non-partial definition, so what it does lives in a single place.

The class is declared with the partial modifier, implements IOD_XF_JJJJ_BQZYDJSEJSB, and holds a private readonly instance of the matching DAL class. Partial lets any other file in the same assembly and namespace add members to this type. I want the class to be one closed definition, so I'm dropping the modifier and leaving the interface and the dal field as they are.

The risk is a second partial declaration of this type somewhere in the project. Once the modifier goes, that would no longer compile, or it would clash with this one. I still need to search the solution for other partial OD_XF_JJJJ_BQZYDJSEJSB declarations in this namespace. Any members they hold have to move into this file, or be dropped if nothing uses them, and that is probably part of the same work. There is no behavior to test directly. The build succeeding and existing callers through the interface resolving are what confirm the change.